Two things go wrong on this form. When the corporate division list is empty, the form still tries to select its first entry at load time. When a user imports or updates the chart of accounts, the account list reloads and the wait cursor clears before the async work has finished, so the grid can show stale accounts. We want auto-selection to happen only when exactly one division exists. The account refresh and cursor reset should happen after the operation ends, including when it fails.

During setup, after FillQBDivisionDropDown populates cboCorp, the code sets SelectedIndex to 0 whenever the value list has fewer than two items. That condition also holds for an empty list, so it tries to select index 0 with nothing in the list. The intent is that a single division gets picked automatically, so the condition should be an exact count of one. An empty list stays unselected, and two or more still leave the choice to the user. A test should cover counts of zero, one and two.

In the toolbar handler, the ImportAccounts path and the "UpdateAccounts" path both call AsyncButtonHelper.RunAsync and then immediately call LoadAccounts and reset the cursor. RunAsync is probably fire-and-forget here, since its result is not awaited. That means the reload runs before ImportChartofAccountsAsync or updateChartofAccountsAsync completes. I could make the click handler itself async and await RunAsync, but I'm not sure what RunAsync returns, and that would need a closer look. The smaller change is to move LoadAccounts and the cursor reset inside the lambda, in a finally block after the await. Then they run after the work finishes, even if it throws. This assumes the continuation resumes on the UI thread, which is the normal behavior in a WinForms context. A test should check that LoadAccounts runs only after the async operation completes, and that the cursor returns to the default even when the operation fails.